The registry setup code that turns off TLS 1.0 and TLS 1.1 and turns on TLS 1.2 puts an explicit integer cast on every Enabled and DisabledByDefault value, even though the values are already plain integer literals. These casts add clutter and trigger redundant-cast warnings from the compiler and analyzers. The same kind of needless casts appear in several other places across the framework. I want this code cleaned up so it reads simply and builds without those warnings. The values written to the registry, and their type, must stay exactly as they are today.

Right now the TLS block creates the "TLS 1.0", "TLS 1.1" and "TLS 1.2" subkeys under protocols. For each one it opens "Client" and "Server" and writes Enabled and DisabledByDefault. Every value goes in with an (int) cast: 0/1 for the two older protocols and 1/0 for TLS 1.2. After that each key is closed and Registry.LocalMachine.Flush is called. The literals 0 and 1 are already of type int in C#, so the cast does nothing. The code only looks like it is forcing a type.

I'll drop the casts and leave the literals bare. The main thing to check is that the stored type does not change. SetValue(string, object) without an explicit kind picks the registry kind from the boxed runtime type. A boxed int is stored as a DWORD either way, so the registry ends up the same. I'm deliberately not switching to the overload that takes an explicit DWORD kind. That would be a different change from removing a redundant cast, and the current output is already correct. I'm also leaving the repeated CreateSubKey calls and the way the keys are closed as they are. Restructuring those is out of scope for this cleanup.

Other places get the same treatment: casts in the extension and extension-point indexers, string casts on defaultValue, the IFormatProvider cast passed to decimal.Parse, and the "as" casts in the connection Send call and on GetInstanceNameList. Whether each of those really is redundant depends on the declared types in those places, and I still need to confirm them. A test should read the protocol keys back after the setup runs. It should check that each value exists, holds the expected 0 or 1, and has the DWORD kind.